The sampling routine in the scope/chart code updates each series' range while it still holds the data lock. The range update notifies whoever watches the scale, and that listener code can run while the lock is held. I want those notifications raised outside the lock so sampling and scale listeners cannot block or deadlock each other.

Right now `Campiona` takes `ObLock` and then reads each series' value. For each series it writes the value into the row and calls `cs.SetRange(valore)`. `SetRange` notifies listeners of the scale change, so those handlers run while `ObLock` is held. A handler might touch the UI or call back into this object. If it waits on another thread that needs `ObLock`, the timer callback stalls or deadlocks. I considered moving `Notify()` too, but it already runs after the lock. Only the range update is the problem.

My fix is to collect each series and its sampled value into a dictionary inside the lock. After releasing the lock I call `SetRange` for each pair, then `Notify()`. If `IsRunning` is false, the early exit is reached with the dictionary still empty, so nothing extra runs. One side effect is that `SetRange` now happens after the row is added, not while it is being built. A test should check that the ranges still reflect the sampled values and that a scale listener taking `ObLock` no longer blocks.